Across the codebase, clone-and-cast expressions carry parentheses that do nothing. One form wraps the operand of a cast, as in (ITagProperty)(OriginalMessage).Clone(). The other wraps a whole `as` expression that is passed as a method argument, as in (value.Clone() as GPropBrush). These make call sites harder to read and draw redundant-parentheses warnings from code analysis. The request is to remove this noise wherever it occurs, including the undo/redo memento construction for background, foreground, selection border and text foreground brushes. Behaviour must stay exactly the same; this is a readability cleanup only.

In the memento code, each undo/redo step reads the current GPropBrush from the graphic object, which is a GCheckBox or a GTextBox. It builds the reverse memento from value.Clone() as GPropBrush, calling one constructor when name is empty and the other when it is not. It then writes the old value with InUndoRedo raised. The cloned argument is wrapped in extra parentheses each time. The related cast sites elsewhere wrap the single identifier before .Clone(), as in (IGraphicObject)(selected).Clone() and (IDriverItem)(_cell).Clone(). Nothing is wrong functionally. The parentheses are just noise that analyzers flag.

I need to check precedence before dropping any of them. For the argument case, value.Clone() as GPropBrush is already a complete expression, and the comma separates arguments, so the parentheses add nothing. For the cast case, member access and invocation bind tighter than a cast. (ITagProperty)OriginalMessage.Clone() therefore still casts the result of Clone(), the same as before. The parentheses around the identifier never changed what was being cast. I deliberately keep the outer grouping in ((GCheckBox)graphicObject).Foreground and ((GTextBox)graphicObject).Foreground. There the parentheses are required, because without them the cast would apply to the Foreground property instead of the object. I also leave the `as` semantics alone. Switching to a hard cast would change the outcome when Clone() does not return a GPropBrush, and this task is meant to be behaviour-neutral.

The same cleanup belongs in the alarm view-model, the GView copy path and TagUpdateMemento, and probably in further files that have the same pattern. A search for ")(" next to .Clone() and for "(x.Clone() as" should find them. No new tests are needed. The existing undo/redo tests should still pass unchanged, particularly ones checking that a restored brush is a separate clone and that the named and unnamed memento constructors still resolve to the same target.